When a projectile's raycast hits a collider on the default layer that carries a TargetObjectInstaller, the hit is ignored, yet the projectile still snaps to the hit point and the check reports a hit. The projectile gets stuck there. Such a collider should count as no hit at all, so the projectile keeps flying past it.

Right now the raycast check calls Penetrate on the hit point first and only then calls HandleHit, and then it returns true. HandleHit is where the TargetObjectInstaller-on-layer-0 filter sits. So when that filter rejects the hit, the projectile has already been moved into place and the caller already treats it as a hit. Everything after the filter in HandleHit is skipped, from setting _isHit and _isInitialized onward. That leaves the projectile pinned at the target's own collider without a real hit.

I'm moving the filter up into the raycast branch, ahead of Penetrate, and returning false so the caller sees no hit and the projectile flies on. Keeping the filter in HandleHit and making it report a result back would still leave Penetrate running first. Doing the check before anything has side effects is simpler.

HandleHit keeps its _isHit / _isInitialized guard. A test should put a plain collider on the target dummy at layer 0, right in the spear's path. It should then assert that no OnHit fires there and that the spear keeps moving past it.